Every design-table accessor class, DBC_Type_Artifact_SkillFactor among them, reaches the shared loader through DesignTableLoader's member named `ggt`. That name tells a reader nothing, and these classes should use the loader's `instance` accessor instead. The point is readability and consistency: anyone reading GetById, First, Select or RawCount should see at once that they hit the single shared loader. The lookup, query and count methods must keep exactly their current behaviour, including their caching.

Right now DBC_Type_Artifact_SkillFactor reaches the loader through DesignTable.Loader.DesignTableLoader.ggt. The GetById path checks DBCTable under an int key. On a miss it passes the original id to the loader's GetById and stores the result, even a null, with DBCTable.Add. First, both Select overloads and both RawCount overloads go straight to the loader on every call and never use the cache. The problem is only the accessor name: `ggt` is unclear and gives no hint that it is the shared loader object.

I'll point every call in this class at DesignTableLoader.instance, using the same generic methods (GetById, First, Select, Count) with the same type arguments and predicates. I won't add a local alias or a helper, because every generated table class has the same shape. DBC_Type_OS, DBC_Type_Pet, DBC_Type_PetLevel, DBC_Item, DBC_Type_Weekday and others get the identical substitution, so the pattern stays uniform across them. The cache logic, the key conversion and the way the id is forwarded all stay as they are. The known quirk, that DBCTable.Add throws if two callers insert the same key, is out of scope here.

`instance` has to exist on DesignTableLoader with the same type and initialisation as `ggt`, or every accessor breaks. I still need to check that definition, and to search the project for any remaining `ggt` references, generator templates included, so that regenerated classes don't bring back the old name. For tests, a build that compiles does not by itself prove the rename is complete. A small check that GetById still returns the cached object on the second lookup, and that RawCount and Select give the same results as before, would confirm that behaviour has not changed.